Bill searching in the billing database library is missing: there is no way to ask the data layer for every bill, refund, estimate or advance receipt that matches a set of criteria (document type, date and number ranges, totals, location, client or name, paid status, advance, payment due date and method, preset, task codes). The search should return full bills with their items, ordered by date and number, and ready to be edited and saved. Loading and updating a bill's items is also wrong today: it picks up the wrong item rows, so bills show or delete the wrong lines.

In two places the code gets a bill's item rows from the cached billItemsTable with a Select filter of "ID = {0}" using bill.ID. One is the update path, which walks those rows and deletes any that no longer match an item in bill.Items. The other attaches items to a Bill after filling the table through billItemsSelectAll. In both, ID is probably the item row's own key, not the link to its bill. The column that links an item to its bill is idFattura, which the new search's subquery also uses. So the filter matches at most one unrelated item whose key happens to equal the bill's ID. Loading then shows the wrong lines, and the update can delete an item that belongs to another bill. This has to be fixed first, because the search depends on the same item-attaching path. The fix is to filter on idFattura in both places.

For the search itself, I am adding a protected helper next to the common bill helpers that takes a BillFindData and returns a List<Bill>. I build one SQL SELECT on billsTableName instead of filling the whole table and filtering in memory with DataTable.Select. The bills table can be large, and several criteria are easier to express in SQL, such as the LIKE on surname and name, or the "any item has one of these codes" check. The document types are turned into a tipo IN list from the BillType integer values. If no type is selected, I return an empty list without querying. The date and number ranges are always applied. Every other criterion is added only when it differs from its "unset" value.

Those unset values are the edge cases I need to get exactly right. Single.MinValue and Single.MaxValue mean there is no bound on sospeso. The SqlDateTime minimum and maximum mean there is no bound on the payment due date. A clientID of 0 means any client. An empty surname or name means no text filter. Null nullables (locationGroupID, paid, advancePaid, paymentMethod) mean no filter. For advancePaid set to false I must also match NULL, not only zero, in acconto. User text and task codes always go in as parameters, each code with its own numbered name. They are never pasted into the SQL. The doc comment will say that referralIDs and the amountLow/amountHigh range are not used by this query.

I fill the results into a clone of billsTable and then merge them into the cached billsTable. That way every returned bill has its row in the cache, and the existing update code can modify it later without reloading. Once the bills are built with GetBillFromRow, I collect their IDs and call LoadBillItemsForBills once. Then AddItemsToBill attaches the items to each bill. This avoids one query per bill. Exceptions go to mainDB.DataExceptionCaught like elsewhere in the library, and the command is disposed in a finally block.

FindBillsRequestWorker sits right after the new helper, so it is the natural caller. I still need to check how it currently gets its results and whether it should use this helper. I also need to confirm that LoadBillItemsForBills fills billItemsTable in a way that the idFattura filter inside AddItemsToBill will then find.

A test should use bills whose item row IDs differ from the bill IDs. It should check that loading returns exactly each bill's own items, and that updating one bill leaves another bill's items untouched. For the search, it should check that no selected types gives an empty result, and that each criterion narrows the result on its own. It should cover advancePaid false matching a NULL advance, task codes matching through any item, ordering by date then number, and that a returned bill can be saved afterwards.